The department picker on the overtime request page needs to list the available operating departments so that employees can choose one; today it has nothing to bind to. The page must also keep recognising a successful request, now that the request result codes carry new names.

`OperationDepartments` is private. Its comment says that bindings only see `HaveAnyOperationDepartments`, which is raised again whenever the list is replaced. Xamarin.Forms bindings resolve public properties only, so the picker can show whether any departments exist but cannot show them. The fix is to make the existing property public and reword its comment to say it holds the picker's items. The setter already raises `HaveAnyOperationDepartments` on replacement. I would rather bind to this property than add a second, duplicate collection. The XAML binding for the picker's items probably still needs a look.

The request result enum is being renamed across the project, with `Success` becoming `OK`. The success check here must follow, or it will not compile. The request message is still built before that check, so this is only a rename of the check. Tests should confirm three things. Assigning a new department list updates the picker's items and raises `HaveAnyOperationDepartments`. An `OK` result navigates back. Any other result code does not navigate back.